A hero with no pit-fall animation should visibly shrink when it falls into a pit, then reappear at its reset spot at full size rather than staying shrunk. Nothing in the combat tests checks this, so a regression could go unnoticed.

The pit-fall path for a hero without its own animation probably scales the hero's transform down over the fall and is meant to restore the scale once the hero is reset. Only the test file changes, so I am not changing behaviour here. I am pinning it down alongside the existing combat tests, which use Arena.Level, Arena.Hero, EngineLoop.RunFrames and an empty EngineLoop.Exceptions as the baseline checks. The restore step is easy to lose when the state machine changes, and a hero stuck at a small scale would be easy to miss by eye.

The test sends Fighter.Messages.FellIntoPit and runs a few frames. It checks that Arena.State reports a "PitFall" state and that localScale.x has dropped below 1. It then uses RunUntil with a 120-frame cap to wait for the state to leave "PitFall", runs a few more frames to let the reset settle, and requires the scale to be exactly Vector3.one with no engine exceptions. Comparing with exact equality means any leftover interpolation will show up as a failure.